The reflection-heavy staff implicit replacement and the melee gem weapon check read poorly because of unclear local names. In MagicStaffImplicits, the tuple field that yields a record's definition is called `item1`, and a loop variable over the original records is called `replaced0`. In MeleeGemWeapons, the classified weapon family sits in a one-letter `f`. Please rename these so the code says what each value means. Behaviour must stay exactly the same, since this code validates and restores live registration state and is easy to misread during review.

MagicStaffImplicits uses reflection to reach into the native `Implicits` type. It reads the `bases` dictionary and the `Register` method, plus the `Id`, `Grants` and `Text` fields of the definition type. It then reads the `Item1`, `Item2` and `Item3` fields of a tuple type, whose records hold a definition, a minimum and a maximum. The second and third are already named `minField` and `maxField`, but the first is stored in `item1`. That name repeats the raw tuple member and says nothing about what it holds. Every use of it pulls a definition out of a record: `idField.GetValue(item1.GetValue(r))` gets a definition's Id, and `item1.GetValue(r) == def` matches the definition just registered. Calling it `defField` makes it line up with `minField` and `maxField` and makes those expressions read naturally.

The name is used in three places. One is the pre-check that rejects entries holding anything other than "base-" records or "staff-shotgun". The second is the post-Register check that exactly one matching (def, Min, Max) record was appended and all originals remain. The third is the final check that only the new record is left. All three have to be renamed together, or the code won't compile. The reflection lookup itself, `tupleType.GetField("Item1")`, stays as it is, because that string names the real member. Only the C# local changes.

In the same block, the loop that removes the originals uses `replaced0` to avoid clashing with the array `replaced`. I'll rename it to `original`, which is what each element is, since `replaced` holds the snapshotted originals. I need to make sure `original` doesn't shadow anything in that scope. The enclosing names are `active`, `replaced`, `entry`, `def`, `finalEntry` and the reflected fields, so there's no clash. The catch block has its own `replaced` loop variable over `restore.Value`. It lives in a separate scope, and I'll leave it alone: it doesn't collide, and renaming it isn't needed for this tidy-up.

In MeleeGemWeapons, `f` holds `WeaponFamilies.Classify(...).Family`. It is compared against Sword, Axe, Club, Sledge, HeavyClub and Polearm, and then against Special before the skill check. Renaming it to `family` is plain, but I should check that `family` doesn't collide with another local or parameter in that method. The visible parameters are `item` and the locals are `skill`, so it's fine. The enum type `WeaponFamilies.Family` is always qualified, so there's no confusion there.

I considered a helper or a tuple-deconstruction wrapper to hide the reflected `GetValue` calls, but that would change structure in code whose whole point is careful, all-or-nothing validation with rollback. Pure renaming keeps the control flow, the exception messages and the order of checks byte-for-byte the same in meaning. That is what I want here.

Tests should confirm no behaviour change. Replacement succeeds when bases hold only "base-" or "staff-shotgun" records. It throws "contains an unexpected third-party implicit; left unchanged" otherwise, and restores the originals when a later verification fails. For the melee check, each of the six families qualifies, and Special qualifies only with the Swords or Axes skill. Ammo-using or item-consuming weapons still return false.